Several test classes each define their own private helpers that use reflection to read the game's current state and its active world from the driver, by the private field names "state" and "gameWorld". The same code is copied in more than one place, so a renamed field means editing every copy, and the tests read less directly than they could. The driver should expose the current state and the world itself, and the menu and match tests should use that one shared way of reading them instead of their local copies.

Right now this test class has two private static helpers, State(GameDriver) and World(GameDriver). Each is a one-line call to GameDriver.Field with the private field name, "state" or "gameWorld". The match test class has the same pair as longer method bodies. Every assertion about which screen the game is on, such as Menu, Game, Controls, Instructions or Credits, goes through State(game). Every check on game type, map size, well count, joined ships or powerup kinds starts from World(game). None of this is broken. It is duplication, and it spreads two magic field-name strings across several files.

The natural home for these reads is GameDriver. It already owns the reflection helper Field and the Pads property, and it is the object every test holds. So I am adding a State property that reads "state" and a World property that reads "gameWorld", both built on the same Field call. That keeps the reflection in one class. If the game ever renames the field, one string changes and no test does. I prefer this to a shared static helper class. A property reads naturally at the call site, game.State or game.World.players[0], and it sits next to Pads, which tests already use this way.

On visibility, I am making State public, like Pads, and World internal. GameWorld is probably not public, or at least World is only needed inside the test assembly. A public property of a less accessible type would not compile, so internal is the safer choice until GameWorld's accessibility gets a look. GameState is clearly usable from the tests, since they compare against its members everywhere.

In this file the change is mechanical. I delete the two helpers and replace each State(game) with game.State and each World(game) with game.World. The remaining helpers stay as they are: Selected, Page, Wells, PowerupKinds and ToMenu. Only the ones the driver now covers go. In the match tests I do the same: both helpers are deleted, and the call sites in the start-match helper, the return-to-menu checks and the ShowOff join test switch over. The Assert.Same(world, World(game)) check becomes Assert.Same(world, game.World). It keeps its meaning because each property read goes back to the field and returns the current reference, not a cached copy. That matters: a test takes world early and later asserts the driver still points at the same instance. A property that captured the value once would quietly make that test pass for the wrong reason.

There is one subtle point. The properties are re-evaluated on every access, so code like game.World.players[0] after a Step sees the world as it is at that moment, just as the old helper calls did. I keep holding a local world wherever a test already held one, as where it wants to compare identity across steps.

No test behaviour should change, so the check is that every existing menu and match test still passes after the switch. The same state transitions, settings, well counts and powerup lists should hold. A search of the test project for any remaining "gameWorld" or "state" field-name strings outside GameDriver will confirm the duplication is gone.